While an update is checked for and installed, the window's progress bar and detail text should track the updater, but the progress callback runs off the UI thread, so those controls are touched from a background thread. Progress should be reported on the UI thread.

Right now the `Progress<ReoUpdater.UpdateProgress>` is created inside the lambda handed to `Task.Run`. `Progress<T>` captures the current synchronization context when it is constructed. On a thread-pool thread there probably is none, so each report runs the handler on the thread pool. That handler reads `IsLoaded` and writes `updateProgress.Value` and `updateDetail.Text`, and all of these belong to the UI thread. The cause is where the object is built, not what the handler does.

The smallest fix is to build the progress object in the async method before `Task.Run`, while still on the UI thread, and pass it into `CheckAndInstall` together with `root`, `quiet` and `updateCancellation.Token`. The handler body stays the same. I could instead wrap the handler in an explicit dispatcher post, but that only repeats what `Progress<T>` already does when it is created in the right place. The `IsLoaded` guard stays, because queued reports can still arrive after the window closes. The `double.IsFinite` check and the clamp to 0–100 also stay as they are. A test should check that the progress handler runs on the UI thread and that an update with progress reports finishes without cross-thread errors.